The test helpers used by the browser's self-tests have names that no longer say what they do. The helper that polls a page until a script expression returns an expected JSON value is named as if it belonged only to the security tests. In fact the protection, suggestion, reopen, wallpaper, translate and new-tab tests all use it. A few other small helpers have similarly vague or misleading names. Readers of the tests should be able to tell each helper's purpose from its name. The tests' behaviour must stay exactly the same.

Today the security test waits on page state through WaitForSecurityValue. It passes a core, a script such as "window.cameraResult" or "window.normal === 1", and the JSON text it expects, for example "\"NotAllowedError\"" or "true". The same helper is called from many unrelated tests, including tab reopening, search suggestions, wallpapers, the translate page and new-tab rendering. Nothing in those call sites is about security. The helper just evaluates a script until its result matches. So the name misleads anyone reading those tests, and WaitForScriptValue describes what it actually does.

A few neighbouring helpers have the same problem. StuffToStream only wraps UTF-8 bytes in a MemoryStream, so Utf8Stream is clearer. Javascript serializes a string into a script literal, and ScriptString fits it better. NextNavigation fills a NavigationWaiter field called browser, but that field holds a CoreWebView2 and not a Browser window, so it should be called core. I also considered keeping the old name as a forwarding alias. I prefer renaming every call site at once, because an alias keeps the misleading name alive and these are private test helpers with no outside callers.

In this file the work is purely mechanical. Every WaitForSecurityValue call in the camera-permission sequence becomes WaitForScriptValue, and the arguments and expected JSON strings stay unchanged. That covers the pending, NotAllowedError and allowed results, the cameraStream.active and typeof checks, and the initial window.normal probe. The order of events matters and must not be touched. In particular, NextNavigation is still created before Reload so the completion cannot fire unobserved. I also need to rename the method's definition itself and the NavigationWaiter field. Its Completed handler probably reads browser to unsubscribe, so I have to check that too. Finally I should search the whole project for any remaining uses of the old names so that nothing fails to compile.

Since behaviour does not change, the existing self-tests are the check. The security test should still see the first camera prompt and be refused. It should be prompted again after reload and allowed, then be refused without any prompt once the permission is revoked. The other suites that now call WaitForScriptValue should pass exactly as before. A clean build with no leftover references to the old names confirms the rename is complete.